The approval number on the RPD-41244 Schedule A credit is free text, and real approval numbers can contain an apostrophe, such as a name-based number like O'KEEFE-7. Nothing in the UI tests checks this case today. If the apostrophe breaks the save, the user cannot get past the schedule or silently loses what they typed. We want a UI-level check that an approval number containing an apostrophe is stored exactly as typed, and that Save & Continue still returns the user to the main RPD-41244 form.

The test class already drives the NM GALREVAN window end to end. The neighbouring test adds a `GALREVANRPD41244` page into `Panel2` of the `SplitFedInputScrPreview` splitter and fills the from/to date combos. It then reads the stored value back with `XMLFormConnect.XMLQuery`, using a select such as `select nm_rpd41244_to_date from nm_rpd41244`. Because the stored data is read back with SQL-style query strings, a single quote in user text is an obvious place for trouble. The test suite has no case for the Schedule A approval number. I still need to look at how the Schedule A save builds its statement before I can say whether apostrophes are handled.

I'll drive the real controls rather than call a save routine directly. The user can fail in two places: the save itself, or any validation on `txtNm41244CrdtAprovlNum` that rejects the character. A button click on `cmdJALVOTIXSaveandContinue` covers both. It also lets me assert navigation: after the save, the last page in the panel should be `GALREVANRPD41244` again. A failed or rejected save would probably leave `GALREVANRPD41244SchA` on screen. Setting the text with `JALVOTIXText` matches how the other tests fill these boxes.

Setup needs some care. I copy `NMSAMPLE.xml` under a GUID-based return name so each run starts from a fresh return. That matters because I read `Rows[0]` from `nm_rpd41244_scha`, so leftover rows from another test could make the check pass or fail for the wrong reason. I set the form's period from 01/01 to 12/31 of `BraneNo.TaxYear` and the approval date to 03/15 of the same year. That keeps the approval inside the period, so no date validation gets in the way of what I am testing. The amount is a plain `900` so that field is valid too. I click `cmdDivAdd` and then check that the new page is named `GALREVANRPD41244SchA` before filling it, so a navigation failure shows up early.

The test should pin down two things. First, the stored `nm_41244_crdt_aprovl_num` equals `O'KEEFE-7` exactly, with the apostrophe neither stripped nor doubled. Second, Save & Continue lands back on the main form. The hyphen in the value also covers ordinary punctuation. If the test exposes a quoting problem in the Schedule A save path, that path is where the fix belongs, and this test stays as the regression guard.